The user form reads poorly in a few places, and that makes it easy to misread. The confirm-new-password label is spelled "Pssword" in its field name and in its Name property. The code that reloads a user's saved menu permissions into the menu check states uses the opaque locals `Arr` and `Uarr`, and it calls `ToString()` on values that are already strings. I want clear, correctly spelled names and no redundant conversions. Behaviour must stay exactly the same: same layout, same label text, same menu items checked for each user.

The form declares a `Label` field named `lblConfirmNewPssword`. The designer block creates it, adds it to `grbInfo.Controls`, and sets its AutoSize, Location, Size, TabIndex, Text and Name. In the "New" branch of the mode switch, the form disables it next to `txtConfirmNewPassword`. The neighbouring textbox is spelled correctly, so the label is the odd one out. Searching for "Password" finds the textbox and misses the label, and that is how the label gets overlooked when password handling changes. I'll rename the field everywhere it appears and update the Name string to match, so the runtime control name and the field agree again.

Before I change the Name string, I need to check whether anything looks the control up by its name. The form builds a `ComponentResourceManager` for `frmUser`. If a resource file holds entries keyed by the old name, they would silently stop applying. The label's Text is set directly in code, so it probably doesn't depend on resources, but I still need to check. The same goes for any `Controls.Find` or name-based lookup elsewhere in the project.

The permission loading appears twice, in the two branches that read a user by `Id` through `UserCRUD.ReadUser`. Each copy splits `Info.MenuItem` and `Info.MenuItemCount` on spaces into `Arr` and `Uarr`. It then walks every top-level item of `mnuMain`. For top-level index x, it parses `Uarr[x]` to get how many of that item's entries are granted. It checks that many dropdown items by name, taking the names in order from `Arr` through a running index `i`. The names don't say which array holds names and which holds counts, and the loop only makes sense once you work that out. `MenuItems` and `MenuItemCounts` mirror the `User` properties they come from, so the pairing is obvious. `Split` already returns strings, so `Uarr[x].ToString()` and `Arr[i].ToString()` do nothing. Dropping those calls leaves `int.Parse` and the `DropDownItems` string indexer receiving the same values.

One option is to fold the two duplicated blocks into a shared helper. I'm keeping them in place because this change is meant to be a pure rename with no shift in control flow, and a helper would also decide how the two branches' other differences are handled. The fragile parts stay as they are. The loop indexes `MenuItemCounts` by top-level position, so a stored count string shorter than the menu would throw. A name missing from `DropDownItems` makes the cast-and-assign fail on a null. Renaming doesn't change either behaviour, and I'm not adding new handling here.

In the same spirit, the report printing code passes `TPrice2` to `ConvertRaghamToHorof` directly. It no longer round-trips it through `ToString()` and `long.Parse`, which assumes `TPrice2` is already the numeric type that method accepts, and the compiler will confirm that. That code also drops a `Price` local that is assigned and never used.

To check the work, the project must build cleanly with no leftover references to the old field name. Then I'll open the form in "New" mode and confirm the confirm-password label is disabled and still shows its text in the same spot. After that, I'll load an existing user in each of the other modes and confirm the same menu entries come up checked as before.